The routing cost calculation in MainCanvas can crash when the input position has no incoming lines, or when the starting position has no rail start or end points. In those cases it should handle the missing data gracefully, with no null dereference, so the canvas stays usable.

In the cost calculation, `to` comes from `FoBuild.getAll_RYX(m_iFY,m_iFX)` and is then looped over with `to.Length` in the inner loop, nested inside a loop over `yp`. If nothing arrives at that cell, the lookup probably returns null and the loop throws. I'll check for null right after the call. In that case I set `m_sqwCost` to -1 and return early, which seems to be the "no cost / unreachable" marker for this calculation; I still need to confirm that callers treat -1 that way.

Later, `f` and `t` come from `Rail.getAll_StartEnd`, for `m_iFY,m_iFX` and for `m_sdwa[13],m_sdwa[14]`. Only `t` is checked for null, yet `f.Length` drives the outer loop. Adding `f!=null` to the same condition is the smallest fix. When either is null the nested loops are just skipped, which matches how a null `t` is handled today. A test should cover a position with no incoming lines, which should give cost -1 and no exception, and a position with no start or end points.